The settings class for a file-list column is named PrintConductor.Common.Thread. That name suggests threading, not a column's kind, uid, caption and width. Anyone reading the column, layout and custom-info code is misled. The type needs a name that says it describes a file-list column, and every place that uses it has to follow, with behaviour unchanged.

In this visitor, when a column's tag data is the column-settings object, the code casts gvctd.data to PrintConductor.Common.Thread. It then checks two things: that _Container equals Thread.Type.CustomInfo, and that m_Watcher matches "CustomInfo({rowkey})". Only then does it build a MacrosWrapper for ConcatAlgo(). Everything works. The trouble is the name Thread, which is easy to confuse with System.Threading.Thread or to read as concurrency code, when it really holds column layout.

I am renaming the type to a descriptive name and updating every reference, including the nested Type enum. A using-alias would only hide the old name, so I am not doing that. The other users need the same update: the column layout and context-menu code, the list helpers CancelList, PostList and SortList, and the Func delegate fields. Persisted layouts may record the type name, so I still need to check how the column lists get serialized. A test should confirm that a CustomInfo column with a matching uid still leads to macro analysis and that saved layouts still load.